The work-history profile screen still asks the profile service for data using old cache-mode names. The rest of the profile screens now use a single shared set of modes. This screen should use the same set, so it builds again and its live and cached loads behave like its neighbours.

The view model calls DataContext.ProfileService.GetWorkHistory in two places. Both pick a CachedRequestMode from the live flag. The refresh path uses GetFromNetwork or GetFromCacheOrNetworkIfFailed. The spinner path uses GetFromNetwork or GetFromCache. The neighbouring view models are moving to a small shared set: Live, Cached and, where stale-after-failure is wanted, Auto. The old names probably no longer resolve. I map live to Live and everything else to Cached, which matches the other profile calls like agreements, skills and high-school status.

The two non-live paths used to differ, and now both become Cached. I still need to check what Cached does in the service. The comment on the first call says the network is used only when the cache fails, and if Cached never falls back, that comment is wrong. Auto looks like the pay-statements behaviour, stale cache after a failed live request, so it is not the right fit here.

A test should pin down that live=true passes Live and live=false passes Cached on both paths. It should also confirm the spinner is still hidden before the error check.